The readxml methods of the SDT classes keep their SOAP read status in a local called nRet. It starts at 1, takes each reader result, and becomes the negative position of the first child element it cannot read. That name says nothing about its job, and every class repeats it, so it is hard to see that this value is the SOAP error code. I want the status local renamed in every SDT readxml to a name that says it carries the SOAP read error status. Parsing, return values and error messages must not change.

In this readxml the local nRet starts at 1. If the element is not simple, nRet takes the result of oReader.Read() and the while loop runs. The loop continues while the reader is not on the end tag named sTagName, or is on a start node (NodeType 1), and while nRet stays above zero. Each known child is read: CFEIteSubDescSeq, CFEIteSubDescTipo and CFEIteSubDescValor. For each one, readOk is set if nRet is still positive, and nRet is reassigned from the next Read(). An unknown child appends to context.sSOAPErrMsg, and nRet becomes nOutParmCount times -1. That negative value ends the loop and is returned.

The problem is only the name. nRet reads like a generic return value, but it carries the SOAP read status and the position of a failed element. I will call it GXSoapError, which names its purpose. I could leave the local alone and explain it with comments, but the comments are already there and the vague name is still what a reader sees in every condition. Renaming one class and not the others would leave the set inconsistent. So every SDT readxml gets the same name, whether its loop is a while, as here, or a do/while, as in the other event info classes.

Behaviour must stay exactly the same. The initial value stays 1. The (short) casts around oReader.Read() stay where they are. The multiplication by -1 is unchanged, so an unknown second child still returns -2. The Val-then-short truncation of the sequence and type fields is untouched, and so is the full-precision Valor read. In the GeneralRestriction class the status local also takes the result of readxmlcollection for the Values collection, so that assignment must be renamed along with the others. In ConsultaCFE, a comment refers to nRet by name and needs updating so it does not point at a variable that no longer exists. I also still need to check that none of these classes already has a field or local called GXSoapError that the new local would shadow or collide with.

Any remaining readxml methods in SDT classes elsewhere in the project should get the same rename. Otherwise the inconsistency just moves to another place. A search for nRet inside readxml bodies should turn up every one.

Tests should confirm that nothing observable changes. A well-formed SubDescItem entry returns a positive value and fills all three fields, and a decimal sequence such as 1.7 still becomes 1. An unknown child in second position returns -2 and appends "Error reading" plus the tag name to sSOAPErrMsg. A simple (empty) element returns 1 without reading. A nested start tag with the same name keeps the loop running.